Decoded GPS fixes from the terminal land in the wrong place whenever the latitude and longitude hemispheres differ. For example, a southern-hemisphere point east of Greenwich gets the wrong signs. Each coordinate must take its own hemisphere sign. Separately, the X/Y/Z profile graph draws a marker at every sample, which clutters dense data. It should show plain lines only. Both problems make the received track and the profile harder to trust and read.

In the packet decoder, bytes 4–7 become latitude, scaled so that 0xFFFFFFFF maps to 90, and bytes 8–11 become longitude with a full range of 180. The scaling is right, but the last factor is crossed: latitude is multiplied by lon_mutliplier and longitude by lat_multiplier. These are probably ±1 hemisphere signs set elsewhere from the packet's flags, so that still needs a look. If so, the bug stays hidden when both signs agree, which is probably why it went unnoticed. It appears only for mixed cases such as S/E or N/W. The fix is to pair each coordinate with its own multiplier. I keep the existing misspelled name lon_mutliplier rather than renaming it, because it is used where it is set, and renaming it would widen the change for no functional gain. A test should decode a packet where only the latitude sign is negative and another where only the longitude sign is negative, and check that each sign lands on the correct axis. A 0x80000000 latitude should still give about 45.0.

In the profile view, the three curves are added with SymbolType.Empty. In ZedGraph that draws a hollow symbol at every point. SymbolType.None draws the line with no markers, which is what a dense accelerometer-style trace needs. Colours, curve names and the grid binding stay as they are.